Every data-access call, such as Action.GetAll, GetByValue and GetById, creates a new HttpClient and never disposes it. Under repeated use this leaks sockets and handlers and can exhaust connections. Each request's client should be released once the call finishes, with behaviour otherwise unchanged.

Today each static method in the Action data-access class creates a fresh HttpClient, sets BaseAddress from BaseURL, builds a URL from APIName, and awaits GetAsync. Nothing ever disposes the client, so its handler and connections are only reclaimed by the garbage collector. The same pattern repeats across the other master, demographics, dashboard and version classes. The cleanest fix also suggested by the code is one shared static client per class, since BaseAddress never changes. But that is a larger refactor and alters lifetime and DNS behaviour. For now I use a using declaration on each local client, so it is disposed when the method returns, including when an exception is thrown.

Because the client stays in scope to the end of the method, any awaited reads of the response body that follow still run before disposal. I'll confirm that no method returns a stream or a response still bound to the client. Everything else stays the same, and I apply this to every class built on this pattern. A test should check that the results still match for GetAll, GetByValue and GetById.